The radiation-zone and ghost-attack incidents find the player by searching the scene for the "Player" tag. This breaks or misfires if nothing carries that tag, or if a different object does. Both incidents should always reach the one real player.

Right now AreaRadiationGenerate and GhostAttack each call GameObject.FindGameObjectWithTag("Player"). The first takes the result's transform to place its zones around. The second fetches the PlayerInfo component and calls Hurt(ghostDamage). That is a scene-wide search each time. It returns null when nothing is tagged, and it returns whatever tagged object comes first when several are. PlayerInfo already exposes a static mInstance, so the player is probably registered there. Going through PlayerInfo.mInstance directly drops the search and the GetComponent call, and both incidents then use the same reference as the rest of the game.

A remaining edge case is an incident firing before PlayerInfo has set mInstance, or after it is destroyed. That would still throw, just as a missing tag does today. Whether this can happen still needs a look at how mInstance is assigned. The other references to this file don't show a test for this path. A useful test would trigger GhostAttack and check that the player's health drops by ghostDamage. It would also run AreaRadiationGenerate and check that the zones are laid out around the player's position.